In the property browser, several fields and handlers have names that say the wrong thing. The flag set in the KeyPress handler and read in OnValueKeyDown is called IsUpdating. Two handlers that start and stop key watching are named as if they were primary and secondary clicks. Other fields are misnamed in the same way. Please rename them so that each name matches what it does, without changing any behaviour.

The value editor's KeyPress handler sets the flag, and OnValueKeyDown acts on Enter and Esc only while the flag is true, then clears it. The flag has nothing to do with updating, yet it is called IsUpdating. That name invites someone to reuse it for real update guarding, which would break the KeyDown–KeyPress workaround. KeyPressSeen says exactly what the flag records. In the same way, OnPrimaryClick and OnSecondaryClick only call controller.bw() and controller.bx(), which start and stop watching keys. OnStartWatchingKeys and OnStopWatchingKeys say that. I am not renaming bw and bx. Their names are unclear, but they belong to the controller and are outside this cleanup.

The rename is purely mechanical. The set, read and clear order around KeyDown and KeyPress must stay exactly as it is. The renamed handlers are probably wired up by event subscriptions in the designer or form code, so those references need to move with them. I still need to check every use of the old names, including the field declarations, before building. The renamed form fields and the renamed modelStateTable local in another file go with this change. A test should confirm that Enter and Esc still behave the same after a KeyPress followed by a KeyDown, and that starting and stopping key watching still works.